The AppContext2 class has a nested ThemeManager class. It is an empty subclass of App.Runtime.ThemeManager that only exposes the base class's statics, such as Current2(). This extra name makes it unclear which theme manager is the real one, and it forces code like the pie chart control in HotKeys to go through AppContext2. I want that nested class gone. Every place that reads the current theme palette should reference the runtime theme manager directly. Fonts, colours, pens and brushes must look and behave exactly as they do today.

The pie chart control in the HotKeys namespace reads the theme palette in three places, always through AppContext2.ThemeManager.Current2().ThemePalette. The constructor captures titleFont from Font_15px_regular. ThemeChanged sets backgroundColor from TextBox_BackGround_Color and foregroundColor from ContentColor. The paint handler pulls the 9px regular and bold fonts, the 11.25px bold legend font, ContentColorBrush and ContentColorPen. It uses them for the title, the slice leader lines and labels, the legend rows and the hovered-slice outline.

The nested AppContext2.ThemeManager declares nothing except a protected parameterless constructor. It derives from global::App.Runtime.ThemeManager. So every call like AppContext2.ThemeManager.Current2() is really the inherited static on the base type, and it returns the same object. Calling App.Runtime.ThemeManager.Current2() instead is a pure reference change with no runtime effect. That is the property I rely on. I should still confirm that Current2() and the other statics are not shadowed or overridden anywhere through the subclass. Given that its body is empty, that is probably the case.

I could keep the alias and leave callers alone, but then the confusing indirection stays, which is the point of the task. I could add a using alias per file so call sites read ThemeManager.Current2(). That hides which type is meant, and it is easy to miss when someone searches. Writing App.Runtime.ThemeManager in full is more verbose but unambiguous.

I am also tempted to cache ThemePalette in a local at the top of the paint handler, since it is looked up many times per paint. I will not do that here. It would mix a behavioural change into what should be a mechanical rename. The existing comments also describe the current behaviour, which must not drift. ThemeChanged only refreshes the two colours and does not repaint. The title font keeps the value read at construction. The foreground starts as a red placeholder until ThemeChanged runs.

There is one edge case to check. The removed class spelled the base as global::App.Runtime.ThemeManager. A plain App.Runtime inside namespace HotKeys would bind to something else if a type or namespace named App is reachable from HotKeys or its usings. I need to verify that across the project. If there is a clash, the call sites need the global:: prefix.

Deleting the nested class breaks compilation anywhere it is still referenced. So every caller in the solution has to move in the same change, for example the AccountLookup activating button's font and its ThemeChanged bitmap lookup. I will search for every use of AppContext2.ThemeManager, including any use as a type or in casts. A build is the main check. Beyond that, a test should pin down three things. First, App.Runtime.ThemeManager.Current2() returns the palette source the chart uses. Second, after ThemeChanged the chart's background and foreground equal the palette's TextBox_BackGround_Color and ContentColor. Third, a paint with no items still draws the title without throwing.